The collision-sphere setup hand-rolls how each mesh's bounding sphere is moved into world space. It transforms the centre and estimates the scale from the unit axes itself. That duplicates what the framework already does, and it is harder to read and trust. The collision spheres should come from the standard sphere transform instead.

The loop composes `world` from the bone transforms and then builds each collision sphere manually. It transforms `m.BoundingSphere.Center` by `world`. To get a scale factor, it transforms `Vector3.UnitX`, `UnitY` and `UnitZ`, measures each against the transformed origin, and takes the largest distance. The radius is then multiplied by that factor. This is the usual way to bound a sphere under non-uniform scale. XNA's `BoundingSphere.Transform(Matrix)` already does the same job, with the centre transformed and the radius scaled by the largest axis scale. So I'll replace the hand-written block, its comment and the nested `MathHelper.Max` calls with a single `m.BoundingSphere.Transform(world)` call.

Neither version handles skew. I believe the library also uses the largest basis length, but I should confirm that it matches, especially under non-uniform scale, so results don't shift. A test should transform a known sphere with translation plus non-uniform scale and check the same centre and radius as before. Other similar code may probably want the same cleanup.